The audit journal for sales slips (Bán hàng) records wrong details when a slip is edited or deleted. The "Tổng tiền" in the old-state snapshot does not reliably match the total of the lines the user actually sees in the slip's grid. Also, an entry made in the afternoon is stored with a morning hour, so its time is twelve hours off and entries sort out of order. The journal is how staff reconstruct who changed or deleted a slip and what it held, so it must record the real total and the real time.

Today, when a slip is about to be edited or deleted, the form builds the snapshot string strcapnhatcu from the form fields: number, date, customer, payment method, a total, and month and year. It then appends each grid line inside the " [ ... ]" section. The total comes from the variable TT, with commas turned into dots. Everything else in the snapshot is read from the controls at that moment, but TT is not. It is probably set at some other point and can be stale or never set for the slip on screen. The grid's own total is what the user sees, so I take the total from the footer summary of column 5 of GridView2 instead. It is read at the same moment as the line items listed right after it, so the header and the lines match. Recomputing the sum by hand in the loop would duplicate what the summary already does.

The timestamp uses "MM/dd/yyyy hh:mm:ss". The lowercase hh is the 12-hour clock and there is no AM/PM marker, so 15:00 is written as 03:00 and SQL reads it as the morning. Switching to HH fixes this without touching the date part or the column order of the insert into tbl_nhatky. The same format string appears in the journal writes for updating a slip and for changing a line item. Those need the same fix, or the journal stays inconsistent. I will also search the rest of the project for other writes to tbl_nhatky that use hh.

SummaryValue is an Object, so the culture matters. Under a culture that uses a comma as the decimal separator, its string form can contain one, and the existing Replace that turns commas into dots still covers that. I need to check what the summary returns when the grid has no rows, whether that is Nothing or zero. The snapshot should still end in "[]" and not throw. Since the snapshot is taken before the delete, the grid still holds the lines at that point.

Related work elsewhere changes the quantity to keep its decimals instead of rounding through CInt. Because of that, line totals and therefore the column-5 summary can now be fractional. The comma-to-dot replacement matters more as a result.

A test should open the form with some seeded lines, delete or edit the slip, and read back the newest row in tbl_nhatky. The old-contents text should carry a "Tổng tiền" equal to the sum of the line totals. The stored time should be within a few seconds of Now, using the 24-hour clock, which only catches the bug when the test runs from 13:00 on or between midnight and 01:00. Checking that the hour equals Now.Hour is the firmest check.